When a NETC hardware node has several MASTER elements under ANGLE_UNIT, the inventory reader returns only the first angle unit. The others are built and then dropped. When there is no MASTER, a null entry ends up in the result. Every angle unit should be returned, and none should be returned when no MASTER exists, so the created hardware list matches the configuration.

Today each build step in the list is a Func<IHardwareObject>, and the loop calls created.Add(step()) once per step. CreateAngleUnits already collects every MASTER into angleUnits, but the step can yield only a single object, so it returns angleUnits.FirstOrDefault(). That drops every master after the first and adds null when there are none. The root cause is the step signature. One step can legitimately produce zero, one or many objects, and the single-object type cannot express that.

I'll widen the step type to Func<IEnumerable<IHardwareObject>> and switch the loop to AddRange. The angle-unit step then returns the whole list, and an empty list simply adds nothing. I'm not adding a null filter or a separate special-case loop, because with this type the single shape covers every case. CreateNetc stays as it is and is wrapped in a one-element array. The list is still filled in order, so the router remains the first item, as the comment promises. The angle-unit step is probably added to steps only when the ANGLE_UNIT node exists, and I need to confirm that path. The tests should check two things: two MASTERs yield two angle units after the leading entries, with slots 1 and 2, and no MASTER leaves only the CN and router types with no null.